The authorization policy name is typed as a bare string in several places, including the one that guards the app's router. Role names are also literals, and the login flow names the admin role after the username. Policy and role names should have one shared definition each, so the guard and the registration cannot drift apart.

Right now the App component builds its tree from CascadingAuthenticationState down to an AuthorizeView. That view's Policy parameter is the literal "user_policy", and the router sits inside its Authorized fragment. The shared services code registers the policy under the same literal. Nothing ties the two together, so renaming one side would leave AuthorizeView asking for a policy nobody registered. That would probably fail when the policy is evaluated, not at build time.

Since the registration side is moving to a shared constant in Web.TORRALIX.Common.Identity, I will point the AuthorizeView at that same constant and import the namespace. Keeping a matching literal here would just bring back the coupling I'm removing. The constant's actual string value doesn't matter, as long as every consumer uses it. The login flow is changing alongside to create and assign the shared admin role name instead of the username, so the role checks behind the policy line up. A test should render App for a user in that role and for an anonymous user. It should confirm that the router appears only when authorized and that no unknown-policy error comes up.